The deserialization routines for the element ID multiplier map and the element ID color map write their trace messages, including the raw text being parsed and any exception that is caught, at the Debug1 level. At ordinary tracing levels these messages never appear, so when a saved map fails to load there is nothing in the trace file to explain why. They should be written at the informational level, in line with the move away from Debug1 across the product.

Today both DeserializeElementIdMultiplierMap and DeserializeElementIdColorMap call TraceLibrary.WriteLine with HmTraceLevel.Debug1 twice. One call at the start logs the unparsed string. The other sits in the catch block and logs the exception. Because Debug1 is a fine-grained level, a support trace collected at normal verbosity contains neither the input nor the failure. I want to move all four calls to HmTraceLevel.Informational and leave the arguments as they are. I am not raising the catch-block calls to a warning or error level. The catch appears to handle the failure itself, probably so that loading can continue, so this is information about a tolerated problem rather than a fault. Keeping the entry message and the exception message at the same level also keeps them paired in the trace.

The same shift away from Debug1 is happening in other parts of the codebase. Those sites use Info or Information, so before settling on Informational I need to confirm it is a real member of HmTraceLevel. I should also search for any remaining Debug1 uses that still need converting. For a test, feeding malformed text to either method with tracing at the informational level should produce both the unparsed string and the exception in the trace output.